OdGiDgLinetypeModifiers_ShiftModeArray.GetRange returns a wrapper that does not own the native array the call hands back. Disposing or finalizing it never frees that memory, so every sub-range leaks. GetRange results should own their native arrays and free them on dispose, as Repeat results already do.

Today GetRange passes the pointer from OdGiDgLinetypeModifiers_ShiftModeArray_GetRange to the wrapper constructor with cMemoryOwn set to false. The comment above it says disposing never deletes the native array. The native side probably allocates a fresh array for the range, much like Repeat does, so nothing ever frees it. The fix is to construct the wrapper with true and reword the comment to say disposing deletes the array. A zero pointer still yields null, and the pending-exception check stays as it is.

The same mismatch exists in intPairArray, OdCmEntityColor_ColorMethodArray, ClipPlanesArray, OdDb_LineWeightArray and OdDb_UnitsValueArray. Those get the same flag change, and their Repeat comments change from "Unlike GetRange" to "Like GetRange". A test should take a range, dispose it, and check that the source array stays intact and usable. That matters only if the native GetRange really returns a copy, which I still need to confirm.